Monthly Income, the first type in the NAMI bill correction type list, can never be saved. The form treats the first position as "no selection" and reports "Type required". Users need to be able to record Monthly Income corrections, and "Type required" should appear only when no type is chosen. The tests should cover saving that first real type.

Right now IsValid rejects any cmbType.SelectedIndex that is 0 or less. Its own comment admits that this means the first entry of xNAMIType can never be saved. The add-correction test works around the gap: it picks SelectedValue 2 and expects "Income Adjustment", so the broken case is never exercised. I could loosen the check to allow index 0. But then a form that opens with the first item already selected would quietly save Monthly Income when the user picked nothing. I would rather give xNAMIType an empty first entry and keep the check as it is. Index 0 then truly means "nothing chosen", and I reword the IsValid comment to say so.

The test should choose the first real type, SelectedValue 1, and assert that the save produces TypeDesc "Monthly Income". I also want it to assert SelectedIndex > 0 right after setting the value. That proves value 1 maps to an entry past index 0 rather than the placeholder there. I need to check that the empty entry's value cannot collide with any real type id. Otherwise setting SelectedValue could land on the placeholder and the save would fail with "Type required".